Two units walking toward each other head-on stop dead where they meet, and neither reaches its destination. Each unit should still step aside from nearby units, but head-on walkers need to get past each other and finish their moves.

DoLocalAvoidance pushes a unit away from every other unit that is closer than its half size. The push per frame is capped at the smaller of the overlap and GetSpeed() * Time.deltaTime, which is a full frame's worth of movement. When two units meet head-on, the away vector points straight back along each one's path. The push back then matches the forward step, so each unit is probably held in place and the pair deadlocks. I'll cap the push at half a frame's movement. Avoidance still separates units, but forward motion wins, so they squeeze through. Pairs at exactly zero distance are already skipped. I'll also update the doc comment.

The road test should send a second citizen the opposite way along the same road. To keep the meeting clean, it should deactivate the town's own Citizen and Tourist walkers. It should loop while either unit is moving and assert that both arrive. Avoidance can now nudge the unit sideways, so an exact road-point check would be too strict. The on-road check should only require the z coordinate to drop below -5.5.